If a user leaves a page that shows the Mapbox map before the map's JavaScript module has finished loading, the component still goes on to create a map for a div that no longer exists. Afterwards, calling GetZoom, GetCenter or QueryRenderedFeatures on that component fails because there is no module. A map that is gone before it ever loaded should never be created. Its read calls should answer as an empty map: zoom 0, no centre and no features. Fast navigation should not produce errors or stray maps.

Today the first-render path awaits the dynamic import of mapbox.js and stores the result straight into _module. It then creates the DotNetObjectReference and calls "create" with the element id. DisposeAsync can run while that import is still pending. When that happens it finds _module null, so it has nothing to tear down. Once the import resolves, the render path carries on regardless, and "create" is invoked for a div that has already been removed. The read methods GetZoom, GetCenter and Query then use _module with the null-forgiving operator. If the module never got assigned, or the component was disposed first, those calls throw instead of answering.

My plan is a _disposed flag that is set at the very start of DisposeAsync. I await the import into a local variable and check the flag before assigning _module. If the component is disposed by then, I return at once, so no self reference is created and "create" is never called. Assigning only after the check keeps _module null in that case, so null stays the single signal that there is no live map. I could try cancelling the import instead, but a JS import can't really be cancelled, so checking after it completes is simpler. I set the flag before the try block so that it holds even if cleanup throws.

For the reads, I give each one a null-module fallback. GetZoom returns 0, Query returns an empty array, and GetCenter returns null. For that last one GetCenter has to become Task<LngLat?>, which changes its public signature, so callers probably need a look for nullable handling. The void calls are already described as being ignored after disposal, and a doc comment should record that the reads now behave like an empty map.

The test uses a fake IJSRuntime whose import stays pending on a TaskCompletionSource. It renders the component, disposes it, and only then completes the import with a recording module. It should confirm that "create" was never called, and that GetZoom gives 0, GetCenter gives null and QueryRenderedFeatures gives an empty array.